Supermesh flags are written as bare numeric literals such as 2048u, which makes it hard to tell which behaviour a call sets. Replace the magic values with named flag constants so the code reads clearly and the meaning of each flag is checkable at the call site.

In the frame-op dispatcher, MESH_ANIM_ENABLE and MESH_ANIM_DISABLE call set_supermesh_flag with srec.param and the literal 2048u. The flag is cleared for enable and set for disable, and the last argument is false in both cases. Elsewhere the model's animation walk treats 2048 as "disable all anims for this subtree" and 4096 as "disable self anim". Other call sites use 8u, 4194304u, 458752u and similar values the same way. A reader must work out each value from a comment or a bit shift, and the same bit shows up as both 2048u and 1u << 11.

I'll use the named constants on C everywhere, starting with C.MESH_DISABLE_ALL_ANIMS here. Each constant must equal the exact old value so behaviour stays the same. For example, the xray mask 62914560 must equal the OR of the four xray levels, and 458752 must equal the three internal flags. A test should check that each constant matches its previous numeric value.